When an article whose record has no price units stored is picked in a document's article position dialog, the dialog should still behave sensibly. The price unit should default to 1. With the document set to price positions as "N + A" (purchase price plus the document's surcharge) at 25 %, a purchase price of 10.00 should give 12.50, not the fixed sales price. No message box should appear. This is a common case for older or imported articles and needs to be pinned down by a test.

The position dialog fills the price unit and the position price when the article number field is left (ptxtArticleNr_Leave). An article row that carries only ID, description, VAT, sales measure, purchase price and fixed sales price has no price unit values. What the dialog does with that today still needs a look. It probably shows an empty or zero unit, raises a message, or divides by a missing unit and skews the price. The outcome I want is unit "1" and a price built from the purchase price plus the document's surcharge percent, with no dialog text.

I want this as a screen-level test in the same style as the surrounding ones, because the behaviour depends on the document's own calculation settings. The test uses a fresh database and the seed data, and inserts article A3 with purchase price 10 and fixed sales price 15. It opens doc type 10, adds a record for customer 4711, and sets CalcNetPlusSurcharge to 0 and CalcSurchargePercent to 25 on DocsMerchandise. It then drives mnuInsert_AddLine_Article_Click through the modal helper. Choosing 15 as the fixed price makes sure the price really comes from the N + A path: 10 plus 25 % is 12.5, and that differs from 15.

The test should check three things: no messages were collected, ptxtPriceUnit reads "1", and txtPosPrice parses via DataHandler.CDouble to 12.5. Parsing the price instead of comparing the raw string keeps the test independent of number formatting. After that it disposes the form and closes the connection like the other tests do.